In ReloadAudio, the helper that turns the vanilla reload sound into the shared retimed clip is named as if it merely loads a clip, which misleads readers. It should get a name saying that it constructs the clip. The comments and the call site should match, with behaviour unchanged.

ReloadAudio keeps one static AudioClip shared by every character. Prefix looks up the original sound source through Global.AudioManager. If the shared clip is still null, Prefix calls Load on original.clip. Load returns null when the source isn't mono 44.1 kHz with 100000 to 104000 samples, when the data can't be read, or when SetData fails, and in that case Prefix falls back to vanilla. Load doesn't fetch anything, though. It validates the source and builds a new clip from the original's samples. Its name hides that, so I'm renaming it Build.

The method is private and static, so the only call site is the one in Prefix. The doc comment on the clip field ("while Load keeps rejecting") needs the same update. Nothing about the logic changes: the null checks, the retry on each reload while the build keeps failing, and the vanilla fallback all stay the same. There is no new behaviour for a test to pin down. A rejected source still leaves clip null and makes Prefix return true, as before.